The Opal remote-control special-feature adjustment, and the ear-to-ear adjustments around it, still use an older vocabulary. This covers how the global (first) memory is addressed, the on/off state enum, the remote-control feature values, the product tier names and the undo text type. The shared instrument libraries now use a different naming, so these adjustments no longer match the rest of the code. Please bring them in line with the current names. Every behaviour must stay exactly the same: tier gating, tinnitus, self-check and jump-to-memory-4 availability, and where global parameters are read and written.

Today the special-feature adjustment reads and writes its own parameter, plus the VoiceIQ threshold, initial attenuation, attack and release, through FirmwareMemory.Memory0. It compares positions against RemoteControlSpecialFeature.Tinnitus, SelfCheck and BringMeHome. It checks the tinnitus-enabled adjustment in each memory against OffOnState.On, and it gates features with ProductTier.Tier1 and Tier2. The sibling E2E dynamic directionality and self-check adjustments use the same old names. The new shared E2E base addresses the global memory as MemoryTypeID.Memory1 and describes it as "the first memory". So the job is to move every reference over to the current identifiers: MemoryTypeID.Memory1, OnOff, the longer feature names TinnitusTherapyToggle, InitiateSelfCheck and JumpToMemory4, ProductTier.Low and ProductTier.EntryLevel, and UndoTextType.IncreaseDecrease.

The main risk is that a rename quietly changes meaning. Positions are cast to int and compared directly with the feature enum, and the taper is indexed by position. I need to confirm that InitiateSelfCheck, JumpToMemory4 and TinnitusTherapyToggle keep the numeric values that SelfCheck, BringMeHome and Tinnitus had. I also need to confirm that None and WindStatus are unchanged. If not, the stored parameter would decode to a different feature.

The tier mapping needs the same care. VoiceIQ is removed only for 900 MHz Koala-or-newer products at tier 2 or below. Jump to memory 4 is withheld for Agate and for those products at tier 1 or below. Tinnitus needs tier 2 or above, or Indri. I am mapping Tier2 to Low and Tier1 to EntryLevel, and the IsLessThanOrEqualTo and IsGreaterThanOrEqualTo comparisons only stay correct if the ordering of the new tier enum matches. That still needs a look in the tier extension code. The comments still say "tier 2" and "tier 1". That is acceptable as long as the mapping holds.

For memory addressing, MemoryTypeID.Memory1 replaces FirmwareMemory.Memory0 for the single global copy. It is probably the same physical slot named one-based instead of zero-based, but I want to confirm that the HIAInstrument overloads taking MemoryTypeID resolve to the same storage. Otherwise every global read after the change would silently return a default. The UndoTextType change from Standard to IncreaseDecrease deserves the same check. I treat it as the current name for the same undo wording, but I should verify how the undo text builder interprets it before I rely on that.

The other E2E adjustments have to move together. The self-check E2E adjustment resets the remote control to None when self-check is switched off while InitiateSelfCheck is selected. The directionality adjustment switches on per-memory versus global storage using renamed AudiologyFeature flags and writes OnOff values into each memory. The new base class also assumes MemoryTypeID. Leaving any of these on the old names would stop the build or split the meaning across files. I should also search the project for any remaining OffOnState, FirmwareMemory.Memory0 or old feature names.

Tests should pin the behaviour that the renames must not disturb. A global special-feature value set in the first memory should read back to the same position. SetVoiceIQParameters should write its four values to the global memory. VoiceIQ availability should be checked at the boundary tier for 900 MHz Koala-or-newer products. Jump to memory 4 should be checked for Agate and for entry-level products. Tinnitus should stay offerable while selected but be dropped when no memory on either ear enables it. Switching E2E self-check off while the remote control sits on self-check should fall back to None.